The import dialog's input fields have misleading names: the file's text goes into something called unitsLabel, and a file path goes into velocityUnits. Callers become easy to misuse. The fields should be named for what they hold, consistently across every caller, with import behaviour unchanged.

In this file, two paths open FormOpenDatabase. The first passes already-read file text through `unitsLabel`. The second passes `tsb.FilePath` through `velocityUnits`. Both set the source name through `selectedItemName` and the receiving file object through `TargetFile`. None of these names says what the dialog does with the value. The units-style names point to unit display, which is plainly wrong. EventsManager reaches the same dialog through `string_15`, `string_18` and `int_23`, which are just as unclear. I'm renaming the members on the form itself to `fileText`, `filePath`, `sourceKey`, `targetFileType` and `importedEventCount`, then updating each caller. Wrapping the form in a new API would leave the bad names in place underneath.

The dialog must still tell text-supplied input apart from path-supplied input. So `fileText` and `filePath` stay separate members and are not merged. Any other caller I haven't checked yet needs a look, because the old names will no longer compile. This is a pure rename, so a test should confirm three things: importing from in-memory content still fills the target file, importing from a tsb path still adds its Fns, and the imported-event count still reaches EventsManager.